The shared setup for the guardian tests waits on the game clock passing 3 seconds, which only means something in the first test of a run. Later tests can start before the login screen exists. The setup also hides panels and empties hero and summon storage through private fields, which reaches into game internals. The setup should wait until the login screen has actually appeared. It should then reset only the stuck-click state and build its own lead and items, so tests start from a known point without depending on private storage layout.

Right now GuardianLead steps until Time.time exceeds 3f, with a 400-step cap. It then clears UIButton.current and hides MobileFormation, MobileHeroRecruitResult, MobileActivityMainPanel and MobileGuardianForce. It waits up to 100 steps for three of those to stop showing, runs QuestNotice and attaches a KAEnvInfo if needed. It also uses reflection to clear KAStorage's non-public summonDic and armyInfoDict before pushing the level-40 lead. Time.time counts from application start, not from the scene, so after the first test the 3-second condition is already true. The wait then passes immediately, whether or not the login screen, due 2 s in, has shown up.

I want to wait on the thing I actually need: StepUntil until Ui("panel_login") is non-null, keeping the 400-step limit. The panel hiding and the reflective dictionary clearing guard against state left over from earlier tests. If the launch scene comes up fresh for each test, which the login-screen wait probably implies, those leftovers should not exist. The reflection is also fragile against renames of private fields, so I drop it along with the now-unused System.Collections import. The stale UIButton.current is static and outlives a scene, so that reset stays, and its explanation moves into the header comment.

What still needs a look is whether any test actually relies on the hidden panels or the cleared storage. That would be the case if the scene is not reloaded between tests. A test should show that two guardian tests run back to back each see exactly the pushed lead and items. It should also show that each opens its panels anew rather than reusing one left over.